Listing a kala's serials in an inventory, for example to pick used parts, runs one balance query for every serial. With many serials this is slow. The serial lookup should return each serial together with its stock balance from a single query, with the same filtering on requireStock.

Today, SelectSerials in the serial lookup loads every KalaSerial row for the kala. It then calls InventoryDocumentDAL.Balance once per serial, filtering the movements by inventory, serial and financial year. That is an N+1 pattern. The fix is to fold the balance into one grouped query: left join KalaSerial to the movement union, sum the quantities, and COALESCE to zero so that serials with no movements still show up. For that I need the Movements SQL text from InventoryDocumentDAL, and it is private, so I make it internal. It stays a constant, so other code in the same assembly can reuse the union instead of copying it.

The join conditions on inventory and year have to go in the ON clause, not in WHERE. Otherwise the left join turns into an inner join and drops serials with no stock, which the requireStock = false case needs. The filter on Balance > 0 stays in C#. A test should check that a serial received into a store counts as in stock, and that a serial with no movements still appears with balance zero.